On a purchase order whose costs are viewed in the supplier's currency, two things go wrong. Taking the currency's new exchange rate leaves the displayed unit costs converted at the old rate. Saving writes the converted figures to the database as if they were the order's own local costs. Costs should follow the new rate on screen and always be stored in local currency. Costs looked up for new or recalculated lines should also appear in the currency being shown.

Today ReCalcUnitCost flips UnitCost on every entry between local and the order's currency by dividing or multiplying by ExchangeRate. Nothing remembers which state the lines are in. So UpdateExchRate just sets ExchangeRate and calls CalcTotal, and converted lines keep the old rate. Save has no way to know it should convert back either. I'll record the state as InOrderCurrency, set to !toLocal each time ReCalcUnitCost runs. UpdateExchRate then converts to local before setting the rate and converts back after it, so the shown costs are re-derived from local values, not scaled by a ratio of rates. SaveInternal does the same thing around its whole write, with the return to the shown state in a finally block so a failed save still leaves the grid consistent.

Cost lookups for new lines and for recalculation return local values. I'll route them through a ShownCost helper that multiplies by ExchangeRate only while the lines are converted. The edge case is a missing currency, where the rate falls back to 1. A test should pin down that the grid shows 1.6 at a rate of 0.8, that 2 is saved locally, that the grid still shows 1.6 after saving, and that a new rate of 0.5 shows 1.